The weapons test in WorldTests never checks that a shot reaches its target. After each module fires, the test calls the NPC ship's takeDamage itself with the projectile's numbers. For the torpedo it empties the shield, teleports the torpedo onto the ship and detonates it by hand. A projectile that flies wrong, misses the hull or hits the firing ship would still pass. Nothing checks turret range either. I want the test to let every round, beam, missile and torpedo travel and land on its own, and to assert the damage the target actually loses.

Today the weapons test fits each module, fires it with FireAt, and reads the damage value off the spawned projectile: AMMO_damage, LASER_damage or MISSILE_damage. It then hands that value straight to npc.takeDamage and asserts on SHIP_shield. The torpedo case goes furthest. It zeroes the shield, sets the torpedo's position to the NPC's and calls detonateTorpedo directly. So the test covers the damage arithmetic, but not flight, collision or fusing. Those are the parts most likely to break silently in a headless engine host.

I want a helper, Hit, that takes the NPC's shield plus armour, runs frames through the existing Hold, and stops at the first drop. It returns the difference. Hold already pins the target ahead of the ship and zeroes its velocity every frame, so I reuse it and give it an optional distance. The same distance flows through FireAt so each shot can be staged nearer or farther. The default stays at 200, so the existing calls behave as before. Summing shield and armour means I don't care which one absorbs the hit. That matters for the torpedo, which no longer starts from an emptied shield.

I could keep calling takeDamage, or keep moving projectiles onto the ship by hand. Both skip the very thing I want to check. Letting the world run costs more frames but is the only version that fails when a round never arrives.

This only works if the scene setup supports real hits, so other files need changes. First, the NPC prefab's BoxCollider needs the ship's 2 by 1 by 4 size so a missile pulled onto it actually strikes it. Second, the player prefab goes on the player_ship layer. The collision matrix should ignore each round layer against the ship kind that fires it, or rounds may collide with their own shooter. Third, the torpedo prefab needs a TORPEDO_max_speed set, since it steers and fuses only below its top speed.

There are a few edge cases. Hit returns at the first frame the total drops, so anything landing later could leak into the next measurement. FireAt switches the module off before returning, so a single shot is what gets measured. The launcher takes a salvo of two missiles from the hold, so cargo 81 goes from 10 to 8. Once switched off after the first launch, it should drop its target and launch no second, which the 20 damage pins. I stage the missile at 50 rather than 200, probably so it reaches the hull comfortably within Hit's five seconds. The torpedo bursts on every collider within 20 in one go, so the expected loss stays 80 times the NPC's collider count.

The test should pin these down. With the NPC 5000 ahead and the 20mm turret active on it, Hit returns 0 and cargo 80 stays at 200, so out of range it fires nothing. In range, the round hits for 11 and one round leaves the hold. The laser and beam land for 12 and 15, the missile for 20, and the torpedo for 80 per collider, with one torpedo left in cargo 82. No exceptions may be logged throughout.